Assigning null to a generated `…Reference` property on our data-model entities currently wipes out the related entity. Examples are the `color`, `producto` and `talla` references on the product detail entity, and the similar references on contract, cliente, venta, vale and other entities. A null assignment to the reference holder should not be read as "remove the relationship". We want a null assignment to leave the existing related entity untouched, while a non-null reference is still adopted as before. The behaviour should be the same across every entity, so relationships are not silently lost.

Each of these reference-property setters handles a non-null value by calling `RelationshipManager.InitializeRelatedReference<T>` with the relationship name and role. That is the path deserialization uses to reattach a reference. For null, the setter looks up the same reference through `GetRelatedReference<T>` and sets its `Value` to null. The effect is that assigning null to the `EntityReference` holder clears the related entity itself. It does not do anything to the holder. For the product detail entity, this means a null write to the color, producto or talla reference quietly disconnects the row from its color, product or size.

The cause is a mismatch in meaning. A null for the reference object most likely comes from a serializer, a binder or a copy routine that has nothing to say about the relationship. The else branch turns that into an explicit "no related entity". The navigation property and the reference object are different things, and clearing the target belongs on the navigation property, not here. I can't pass null to `InitializeRelatedReference`, as the existing clienteplan comment notes. That leaves three options: keep clearing `Value`, throw, or ignore the null. Throwing would probably break whatever code already assigns null during deserialization. Ignoring it is the least surprising choice, so the setter keeps only the non-null branch.

The getter does not change, so reading the reference still goes through `GetRelatedReference`. Code that really wants to drop a relationship has to set the navigation property to null or set `Reference.Value = null` directly. Any caller that relied on the null-assignment-clears behaviour needs a look, because it will now keep the old related entity. This needs to be consistent: the same edit goes into every entity's reference setters, including the contrato, cliente, venta, clienteplan, guiaremision, vale, letrasdetalle and vacaciones ones and the remaining files. The comments above each setter have to be reworded, since they currently describe clearing the related value.

A test should attach a related entity, for example a `talla`, and assign null to its reference property. It should then assert that the navigation value is still that entity. A second check should confirm that assigning a fresh non-null `EntityReference` still initializes the relationship. A third should confirm that setting the navigation property to null still clears it.